The fish-death/clone presentation for the gold-payout effect can crash in edge cases. If no awake fish are on screen when a single clone fish is requested, the random pick indexes an empty list. When computing which fish to keep against the unpaid gold, a fish with no FishInfo causes a null dereference. The score tween can also be asked for an index past the end of the hit-gold list. These should degrade gracefully instead of throwing, so the payout animation never breaks the game.

Three spots in this hotfix component assume data is always there. CreateSingleCloneFish takes the list from fishComponent.GetActiveFishIdsByBullAwake() and indexes it with RandomHelper.RandomNumber(0, fishs.Count) before checking anything. When the list is empty, that index is out of range. Its doc comment already admits the random pick has nothing to index. The fix is to pick only when Count is above zero and otherwise use null. The existing FishInfo check then becomes a check for both the fish and its FishInfo, so with no awake fish nothing gets cloned. I'm not adding a fallback fish, because the id only sets the gold value and there is no visible fish to pair it with. I'll update the comment to say nothing is cloned.

CalcFinalFishs reads list[i].FishInfo.FishBase.Id to look up the FishHwConfig rate with no null check. Its comment points out that CreateCloneFish does guard this. I'll skip entries without FishInfo at the top of the loop, before their value is added to gold, so they count toward neither the gold sum nor temp. That keeps the existing stop rule intact: it still checks gold > currentGold or temp.Count > maxCount before each add.

TweenScore indexes Hit_Gold_List[currentIndex] directly. I'll clamp currentIndex to Hit_Gold_List.Count - 1 with Mathf.Min, so an overshoot shows the last entry. An empty list would still fail, and whether it can be empty here still needs a look.

Tests should cover:
- an empty awake list, where no clone is made and nothing throws;
- a list mixing null and non-null FishInfo, where nulls are skipped and the kept count and gold limit are unchanged;
- an index past the end, where the last gold value is used.